When the main screen opens or rejoins the lobby, the current-region label stays blank or stale. The toggle for the already-selected region gets switched on, but the label only updates when a different region is picked. The label should always show the active region, such as "EU".

UpdateRegion runs for the toggle being switched off as well as the one being switched on, so it only acts when toogle.isOn. It also requires that the region differs from NetworkManager.instance.regionSelected. That second check exists because Awake and OnJoinedLobby switch on the toggle of the current region, and that should not count as a new choice. But the same check also skips setting currentRegion.text, so after connecting the label never shows the region that is actually in use.

I will split the condition. Whenever the toggle is on, I write the label first. Then I return early if the region equals regionSelected. Only a real change goes on to SetUpPlayerRegion and the saving that follows, so reconnecting and the saved preference behave as before. A test after connecting should check that CurrentRegionText reads "EU".